The parameter fields for extended vehicle-record length, down and up, now hold a count of extension bytes instead of a yes/no flag. The code that packs these parameters into the parameter byte block no longer builds. It should build again and still write the same on/off byte at offsets 101 and 105.

This method fills the parameter byte array from pars. At offsets 101 and 105 it writes 1 or 0, chosen by testing pars.extended_len_down and pars.extended_len_up as booleans. In the S_params type these fields have become numeric. The SPS simulator now loops up to pars.extended_len_down and pars.extended_len_up, capped at 30, to add one extra grid column per extension byte. A number cannot serve as a condition in C#, so this file fails to compile.

I keep the target format and only change the test to "not equal to zero", so the byte stays a flag. I could copy the count into the byte instead, but I do not know whether the receiving side reads those two bytes as a flag or a length, and that still needs a look. Any other place that reads these fields as booleans has to change the same way. A test should check that 0 gives 0 and any nonzero count gives 1 at both offsets.